A part that has never been placed in a slot breaks the garage. Clicking it with a tool, or picking it up, runs into code that assumes every part has a last place. A part whose mesh sits on a child object also leaves a leftover copy behind when its highlight ends. Such loose parts should glow, be ignored by tools, and be carried and dropped like any other part.

In GameController, the tool branch and its wrong-tool warning read closestItem.myLastPlace.placeType with no check. HighLightBlockers reads myLastPlace.blockedBy, and the drop path clears itemInHands.myLastPlace.item. All of these fail when myLastPlace is null. I want one guard at each use, not a dummy place for loose parts. A dummy place would invent blockers and a place type that mean nothing. With the guards, a slotless part fails the insideCar condition, so the tool just goes back to its place. Colorizator ends the aura with Destroy(this.gameObject). When the renderer sits on a child, that removes only the child's copy and leaves the cloned root behind, Item and all. So I walk up from the aura's transform until the parent is myParent and destroy that object, which is the clone.

The test builds such a part. It copies Radiator, which probably leaves myLastPlace unset, replaces its MeshRenderer with one on a child, and clicks it. It checks for the detailConnected aura, and after the aura ends it checks that the Item count is back to where it was. Then it marks the part disconnected, clicks it with the Drill and checks that the Drill returns to DrillPlace. Last, it drags the part onto TableRadiator and expects that slot to hold it.